The game controller no longer builds against the reworked level data: the target-score level kind now goes by a different enum name. Separately, boosters that need no target block or position should be triggerable with just their type, without callers passing dummy values.

In the move-count setter, the completion check compares Helper.SD().type with LevelType.Target. It switches to the complete state when CurrentPlayerScore is at least GameData.SD().targetScore and CurrentPlayerMoveNum is at most 0. The level type enum now spells that member TargetSore; the spelling is unclear, but it is the name I have to match. I only swap the member and leave the condition untouched, so target-score levels still finish exactly as before. I still need to check every other reference to LevelType.Target across the project.

BoosterEffect currently requires bType, targetBlock and targetPos. For boosters that act on the whole board, callers have to invent values. I give targetBlock a default of null and targetPos a default of default, which is Vector2.zero. I choose defaults over a separate overload because the body already branches on targetBlock != null, so one method covers both cases. One catch is that a zero targetPos cannot be told apart from an omitted one. Any logic that must know whether a position was given should branch on the block, not the position.

Tests should check two things. A target-score level should complete when the moves reach zero with the score met. A type-only BoosterEffect call should run without error.